The shared script planner's parameter names no longer say what they carry. The one called reinhartCal actually takes the reinsrc.cal path, reinhartData takes reinhart.cal, and relativePaths hides what the flag really switches. The Docker radiation engine's call must use the clearer names without changing behaviour.

RadiationDockerEngine builds its command script through the same planner that RadianceEngine uses, passing "weather", sensorCount and procCount by position and the rest as named arguments. It passes "Rad/output/reinsrc.cal" as reinhartCal and the Docker Radiance library's reinhart.cal as reinhartData, together with relativePaths: true, skipSkyMatrices for a sky-cache hit, and the chunk count and per-chunk sensor counts. The planner's signature is being renamed, so every named call breaks until it is updated. The new mapping is reinsrcCal, reinhartCal, convertEpw, reuseSkyMatrices, chunkCount and sensorCounts. RadianceEngine needs the same edit.

The risky part is that the name reinhartCal moves to a different file. Both values are strings, so a stale call that still passes reinsrc.cal as reinhartCal would compile. I have to map each value by what it is, not by its old name. I keep the Docker flag at true and the local one at false. I still need to check in the planner that convertEpw gates the same step relativePaths did. A test should pin that the generated script puts reinsrc.cal and reinhart.cal in the right places, that the EPW step appears only for Docker, that a cache hit still skips sky matrices, and that the chunk sensor counts come through unchanged.